When a case is checked against the library and a signal's data type differs, or a method's arguments differ in count, name or type, the reported message does not read properly. The intended localized text for these four situations already exists in the message resources, but the names used to raise the errors do not lead to it. Each of these four situations should show its proper localized text, filled in with the signal or method name and the case and library values in the right places. Otherwise users cannot tell what is wrong with their mapping.

The message class has two ways of producing text. Most older accessors call getString with an entry taken from the a.jp table, such as cwn(), cwo(), cwp() and cwt(), plus an object array of arguments. The newer expression-bodied accessors near the end, such as GetSignalDataTypeMismatch, GetMethodArgumentCountMismatch, GetMethodArgumentNameMismatch and GetMethodArgumentTypeMismatch, call getString with nameof(...) as a key. The four table-backed accessors that carry this text have names that do not fit what they are for: HardwareBitLimit, ParameterArgumentCountDifferent, ParameterArgumentTypeMismatch and Log_EditCaseParameterSuccessful. The key-based versions probably resolve to nothing useful, because the stored strings belong to the table entries and not to keys with those names. That would explain why the mismatch messages come out wrong.

My plan is to rename the four table-backed accessors to the names the validation code already calls, and to delete the four nameof-based duplicates so that only one definition of each name remains. I prefer this to adding resource keys that match the nameof names, because the formatted strings already live behind cwn, cwo, cwp and cwt, and a second copy could drift. Reworking the key-based getString path is also more than this needs.

The signatures have to line up with the existing call sites. The count accessor takes a string and two ints. The name accessor takes a string, an int, and two strings. The type accessors take strings. All of these match the duplicates I am removing, so callers should compile unchanged. The parameter names stay as they are (signalname, bitlimit, FileSizingArgumentCount and so on), even though they are odd. Argument order matters, because the comment says the four values must match placeholders {0} to {3}. I assume the stored format expects the position or count in the second slot, but I still need to check that. The comment also notes that the ints are boxed and formatted with the current culture, so digit grouping may vary by locale. I also need to search for any remaining callers of the old names, such as HardwareBitLimit or Log_EditCaseParameterSuccessful, and repoint or remove them.

A test should call each of the four accessors with distinct values and check that the result is not empty, is not just the key name, and contains every argument. The test should run under a fixed culture so the integer formatting is predictable.